When the FTP connection test fails, bad credentials and unresolvable server names often land in the generic "fatal error" message instead of the specific hints. The checks depend on the exact wording of the .NET exception message. They should also recognise the wording used under Mono, so users get useful guidance on either runtime.

The connection test's WebException handler looks for "The remote server returned an error: (530) Not logged in." and "The remote name could not be resolved:" inside e.Message. The classification rests on .NET's full English sentences. Mono's WebException text does not use those sentences word for word, so on that runtime a 530 or a DNS failure probably falls to the generic branch. The sibling handlers, including the 550 checks, compare the same strings, sometimes with equality. I'm moving them all to the same looser tests.

Checking ex.Status or the FtpWebResponse code would be sturdier. Still, the surrounding code branches on message text throughout. The narrowest consistent fix is to match only the parenthesised status code "(530)" and to drop the trailing colon from the resolve phrase, so it matches whatever the two runtimes share. A localized .NET message still won't match the resolve text, and the comment should say so. Tests should feed in the exact .NET messages and Mono-style messages, and check that an unrelated message still reaches the generic branch.